The constructor that fills the dataSavers array wraps each new LOCAL_DATA_SAVER and ONLINE_DATA_SAVER instance in a cast to its own type. That cast adds nothing and makes the setup harder to read. The same savers should be built without it, and behaviour must not change.

The constructor checks whether LOCAL_DATA_SAVER and ONLINE_DATA_SAVER are the same type. If they are, it allocates an IPlayerData array of one slot and stores a LOCAL_DATA_SAVER in it. If not, it allocates two slots and stores the online saver first and the local saver second. Each of these assignments casts a freshly constructed object to the exact type it already has. That cast can never fail and changes nothing. It only adds noise and may hint that a conversion is happening when none is. The element type is IPlayerData, so the conversion to the interface is already implicit. It is probably generic type parameters constrained to IPlayerData with a parameterless constructor, though I should confirm the constraint still allows the implicit conversion.

I will drop the three casts and leave everything else alone: the type comparison, the array sizes, the slot order (online at 0, local at 1 in the two-saver case) and the reset of currentCallbackCount to 0. A test should pin both branches: one saver when the types match and two when they differ, with online at index 0 and local at index 1.